Several test classes each carry their own copy of the same two helpers. One adds a component the way a scene does: the object starts inactive, fields are set, then the object is activated. The other steps engine frames in real time until a condition holds or a time limit runs out. The copies have already drifted slightly in signature and timeout handling. I want these helpers in one shared place that every test class uses, with each test's behaviour unchanged, so that fixing or tuning them happens once.

Right now ProviderTests has a private add<T> that creates a GameObject named after the type and deactivates it. It adds the component, runs the caller's setup, and subscribes to OnRecordsChange and OnErrorProvider to count changes and collect errors. Only then does it activate the object. It also has a private static until that loops EngineHost.Step with a two-millisecond sleep until the condition holds or a Stopwatch passes a limit, 10000 ms by default. GuiTests has a near-identical until with the limit hardcoded, and it borrows ToolTests.Add. SetTests has its own add<T>. ToolTests defines a public Add that GuiTests leans on. So one idea lives in four places, and one test class depends on another test class for plumbing.

The home for this is the existing TestSupport static class, which already holds temp folders, data paths and the file server. I will give it a public Add<T> with an optional setter and a public Until with an optional ms parameter defaulting to 10000. That covers both existing forms: callers passing no limit get the old 10000, and ProviderTests keeps the option of a custom one. I prefer this to promoting ToolTests.Add to the canonical version, because a fact class is not a good dependency for other fact classes.

In ProviderTests I do not want to lose the event counting, so add<T> stays as a thin wrapper. It passes a lambda to TestSupport.Add that runs setup, then hooks the two events. The order matters. The shared Add invokes the setter before calling SetActive(true), so setup and subscription still both happen before the provider wakes. The provider may start loading in Awake or OnEnable. If it fires OnRecordsChange or OnErrorProvider early, as the missing-directory case does with its error, the handlers are already attached, exactly as before. With until gone, every call site switches to TestSupport.Until, and System.Diagnostics and System.Threading are no longer needed here.

The other classes follow the same pattern. GuiTests drops its Add alias and until. SetTests drops add<T>, and its calls such as files, clips, set and the DJSet and SimplePlayer setups go through TestSupport.Add. ToolTests drops Add and calls the shared one from deck and the fader tests. Any other file that still calls ToolTests.Add needs a look, since that member goes away.

One trap sits in TestSupport itself. It now needs using UnityEngine for GameObject and Component, and UnityEngine has its own Random type. The file server's port picker currently says Random.Shared, which would then clash. I will qualify it as System.Random.Shared. I also need System.Diagnostics there for Stopwatch; System.Threading is already imported.

This is a pure refactor, so the existing tests are the check. The path provider tests cover recursive and flat scans, the missing directory error and the watcher picking up a new file. The DB delete test waits for exactly one change. The playlist tests wait for two errors. All of these rely on events being subscribed before activation and on real-time waiting, so they should pass unchanged. The GUI and set tests exercise Add with fields set before wake. No new test is needed. What must hold is identical event counts and error lists, and the same 10000 ms ceiling for waits that do not pass one.